In the SelbeRix namespace, UI panels and match-3 display code call the audio helpers through a bare `Util` name. That name no longer reliably means the LuaFramework audio helper, so the sound calls risk failing to build or reaching the wrong class. Every audio call (open/close sounds, booster clicks, collect-goal sounds, pause toggles) should unambiguously use the LuaFramework helpers, with no change in which sounds play.

Right now this panel calls `Util.PlayEffSound` in its open animation ("level_restart" when `_retry` is set, "panel_open" otherwise), in `CloseAnim` ("panel_close"), and at the top of `SelectBooster1`, `SelectBooster2` and `SelectBooster3` ("click_round_bubbly_button", played before the `_frontProducts` count check). The bare `Util` relies on name lookup from inside `namespace SelbeRix`. Probably another type called `Util` is now visible there, and C# checks types in the enclosing namespace before types brought in by outer using directives. So the bare name is fragile.

A using alias at the top of each file looks tempting, but an alias declared outside the namespace would still lose to a `Util` type declared in `SelbeRix`. Writing `LuaFramework.Util` at each call site always resolves, and it is easy to grep. The same rewrite has to reach every other file that uses the bare name: the settings panel's pause/unpause toggles, the level lose/continue/complete/finished panels, the booster shop, the match-3 UI and the collect-goal display code. Any remaining bare use still needs a search.

Behaviour must not change. A check should confirm that the project builds, that restart versus first open still picks the right sound, and that booster clicks still play the click even when the product list is too short.